The AllegatiNellaLista test picks its script inside a temporary subfolder and deletes that folder at the end. The file window remembers the last folder for every later test, so those tests start from a folder that no longer exists. The test should leave behind a remembered folder that still exists, and still clean up after itself.

Today AllegatiNellaLista builds `temp` as the "allegati" & n folder under the system temp path and puts `sorgente`, the executable script, inside it. The script is chosen through the file window, which remembers the folder it was picked from. The Finally block then deletes `temp` recursively. Every later test that opens the file window is probably pointed at a vanished folder, which can make it behave differently or fail depending on test order.

I keep `temp` for `fuori` and `segno`, since those are meant to be throwaway. I move only `sorgente` to Path.GetTempPath() itself, a folder that always stays, so the remembered folder is valid afterwards. I considered not deleting `temp`, but that would leave clutter behind. Because the script now lives outside `temp`, the recursive delete no longer removes it. So I delete `sorgente` explicitly in the Finally block, after Directory.Delete. The "script" & n name keeps it from colliding with other files. File.Delete does not throw if the file is already missing, so that cleanup stays harmless. I also add a comment explaining why the script sits in the temp root, so nobody moves it back.